In the voltage-step protocol dialog test, the ZedGraphControl variable is declared as null at method scope and only assigned inside one of the callbacks passed to Ui.ShowDialog. This widens its scope for no reason and suggests that other callbacks rely on it. The variable should live only where it is used, so the test is easier to read and has no stray nullable state.

The test builds a DlgVoltageStepProtocol and runs it through Ui.ShowDialog with several callbacks. At method level it declares `zg` as a ZedGraphControl set to null. Later, inside the callback that checks the plotted outline, it assigns `zg` from the PanelIOCSimple inside "panelPlotSteps". The assertions on CurveList point Y and X values and on the ROI NumericUpDown values follow right after. If nothing outside that callback reads `zg`, the outer declaration is just a captured variable that holds null until the callback runs, and it implies that state is shared across callbacks when it is not. I still need to check the rest of the method, including later callbacks and the code after ShowDialog returns, to confirm nothing else reads it.

The fix is to drop the outer declaration and declare `zg` as a local in the callback where it is assigned. I prefer this to keeping the outer variable and adding a null check, because only this callback uses it. The test's behaviour and assertions stay exactly as they are. This is purely a cleanup, so the existing assertions are the only check needed: the test should still compile and pass as before.